When a locally created order is synced, its selected repair item is queued again as a new local change, but that change does not reliably get sent along with the order's other released changes. Separately, syncing appointments fails when an appointment's order can no longer be found. Both should sync cleanly: the repair item goes out with the order, and an appointment with a missing order no longer breaks the run.

After the server creates the order, the transaction moves the signatures over to newId and then marks every LocalChange with EntityId = newId as IsReadyToSend = 1. Only after that does it insert the fresh SelectedRepairItemId change from CreateLocalChangeForRepairItemId. That row is built after the release, so it is probably left not ready and sits until some later pass, if one comes at all. I could force the flag inside CreateLocalChangeForRepairItemId, but that helper may have other callers that expect the current default, and its body still needs a look. Simply moving the release UPDATE below the insert keeps it one bulk statement and covers every change for the order, the new one included.

In the appointment loop, CDB.GetByIdAsync<Order> can return null, and order.Id then throws. A null order cannot be a pending local one with a negative id, so I let it through the same way a server order goes, and only guard the OrderNumber check so the name is not rewritten. Tests should check that after syncing a local order with a selected repair item, that item's LocalChange has IsReadyToSend set, and that an appointment whose order is missing goes through the loop with no exception and keeps its AppointmentName.